In the account service, the methods that turn a UserDto into a UserIdentity and into claims build the result in a local variable and then return it on a separate line. This adds noise without adding meaning. Return the result directly so the methods are shorter and read more easily. Behaviour must stay exactly the same.

ToUserIdentity builds a UserIdentity named adminIdentity and then returns it. The name is misleading, because the identity is built for any user, not only an admin. ToClaims stores the identity and then the claim list in locals, only to return the list. I'll return the object initializer directly. ToClaims becomes a single return of IdentityHelper.ToClaims(ToUserIdentity(userDto)). This follows the same tidy-up being made in the permission tree builder and in the IsSystem and permission query methods, where locals are returned straight away. I prefer this over simply renaming adminIdentity, since the variable adds nothing.

Nothing observable changes. The same fields are copied, and Time is still DateTime.Now formatted "yyyy/MM/dd HH:mm:ss". A null userDto still fails in the same place. No callers need updating. A test should check that the claims from ToClaims match IdentityHelper.ToClaims applied to ToUserIdentity for the same input. It should also check that Id, Username and IsSystem carry over, ignoring the exact Time value.